Two matchmaking tests are unreliable and noisy. The rematch test checks for "x1 pool 10" and "x2 pool 20" anywhere in the server's full match listing, so another player's match or a longer number can satisfy it. The finder test still prints debug output on every poll. Each assertion should look only at this player's match, and the output should be clean.

The rematch test presses Restart for one player, then the other. After each press it asserts that `Play.Server.Operator("matches")` contains "x1 pool 10" and then "x2 pool 20". That string holds every match on the server, so a match left over from another test, or a value such as "x1 pool 100", could pass the check falsely. The next test already reads a single player's entry through `MatchOf(a)`. I'll use that helper here too and put a space on each side of the expected text, so "x1" and "10" only match as whole tokens. This probably relies on `MatchOf` giving one spaced line per match, as the " Found " checks suggest. I still need to confirm that.

In `AFinderThatNeverConfirmsLeavesTheOwnerToSearchAgain`, the second player's login is created inline inside the SignUp conversion, so the test has no name for it. I'll create it next to `a` as `b`, so any later assertion about the finder can refer to it. The `Console.WriteLine("DBG ...")` calls around `q.Do`, one of which also requested "screen", become plain `q.Do` calls. The polling stays the same: up to 15 waits of 0.1 until `MatchOf(a)` shows " Found ". The tests should still prove that a rematch happens only after both players restart, and that the finder reaches " Found ".